The routine that drops a "CONFIG CHANGE" notice file into the shared communication folder is copied into more than one place. Form1 has its own Save_File_In_Comm_Folder, and Main_Module has another. Each copy reads Config.Common.Comm_Folder directly, so the notice logic can't be tested on its own, and the copies can drift apart. I want one shared implementation that every save path uses and that can be tested against an arbitrary folder.

Today Form1's Save_File_In_Comm_Folder writes a notice only when Config.Common.Comm_Folder is non-blank, the major version is at least 10, and the folder exists. The file is named CFG_CHANGE_ plus a timestamp down to hundredths of a second. It is opened with append set to False, so a second notice in the same hundredth overwrites the first, and any exception is swallowed. Main_Module carries its own copy of the same routine. Because both copies read the global config directly, a test would have to mutate Config to exercise them.

I'll move the logic into the Non_SQL class as Save_File_In_Comm_Folder, taking Comm_Folder as a parameter, and delete both copies. Form1 will then call Cmn_Nonsql.Save_File_In_Comm_Folder(Config.Common.Comm_Folder). The other call sites, in Basic_Config, Common_Module and the Main_Module save routines, need the same edit. Behaviour should stay identical: the same three guards, the same name format and the same swallowed errors.

A test should create a temp folder and call the method. It should find exactly one CFG_CHANGE_*.txt file whose content is "CONFIG CHANGE". It should also check that passing an empty string writes nothing and does not throw. That test only writes a file while the major version is at least 10, which probably holds for the test host but is worth checking.